Three archive features in the device window misbehave. On the AKO-00 tab, reading several daily or monthly archive records walks forward one hour per record, so records after the first are requested for the wrong moment. The archive table's "save to file" context-menu item picks its grid from which menu item was clicked, not from which table was right-clicked, so it can write the wrong table. On the SPi tab, once the whole archive has been read, searching for a single record cannot be repeated. Each should behave as a user expects, and tests should cover all three.

The AKO-00 archive worker sends a search time with `AKO_00.SetTimeOfSearchRecord` and then, whenever that call returns no error, advances `setTS` with `AddHours(1)`. That is only right for the hourly archive. The worker already receives the archive kind as `arg.Item4`, which is also passed to `ReadSingleRecord`. So I will switch on it: 0x1000 steps one hour, 0x2000 steps one day, 0x3000 steps one month. Keying the step off `Item4` means the search time and the record type cannot drift apart. Any other value leaves `setTS` unchanged, so repeated requests would ask for the same moment. I should check that the callers probably only ever pass those three codes.

In `сохранитьВФавToolStripMenuItem_Click`, the grid comes from comparing `sender` with the menu item itself. Clicking that item therefore always picks `dataGridViewArcData`, whichever table the menu was opened on. The AKO archive grid, `dataGridView1`, probably shares the same context menu. I will read `contextMenuStrip1.SourceControl` as a `DataGridView` and treat every grid except `dataGridViewJournal` as an archive. That follows what the user actually right-clicked and covers any future grid without extra branches. If `SourceControl` is not a grid, `dw` becomes null. I need to confirm this menu only opens over grids.

On the SPi side, the `radioButtonReadAll` branch calls `ReadSPi_Ex_Archives()` but never sets `buttonGetRecord.Enabled` back to true. The record-search button probably stays disabled after a full read, so a second search is impossible. Enabling it right after the whole-archive read fixes this. I should check whether the `radioButtonReadRec` branch already re-enables the button.

For tests, I will extend `AkoJournalSummaryAndClock` so the device's archive record reports a daily type, by swapping `hr 0x10` for `hr 0x20` in the ako00 data. The test sets the start date to 29.01.2016, hour 9 and a count of 2, then reads. It waits until `backgroundWorker1` is idle and the grid has three columns. It then asserts that the second search request carries 30.01 09:00. With the old hourly step this would have been 29.01 10:00.

The same test then sets the context menu's source control to that grid, answers the save dialog with a temporary path and clicks the save item. It asserts that the file starts with "Параметры". The dialog starts at the desktop folder, so I point `XDG_DESKTOP_DIR` at the temp directory and restore it afterwards. A separate SPi test reads the whole archive, sets the date to 02.03.2024 and presses `buttonGetRecord` twice. It checks for one row whose second cell is 31f. If the second press is ignored, or stacks rows, this test catches it.